Some GUI code carries casts that do nothing, such as the cast of functP3Dielec to P3Functions before calling IsInterfaceApp in the dielectric assistant path. They clutter the code and hide the real types. The code should lose these casts and behave exactly as before.

In the dielectric assistant branch, after StartDielectricAssiDn(devData) succeeds, the code casts functP3Dielec with "as P3Functions" before calling IsInterfaceApp. Since functP3Dielec is already used directly for StartDielectricAssiDn, its declared type probably already exposes IsInterfaceApp, so the cast adds nothing. The "as" form also carries a hidden hazard: if the cast ever failed it would yield null and throw at the call instead of failing clearly. Calling IsInterfaceApp straight on functP3Dielec reads honestly and keeps the same choice between the two FdtQuestionBox texts. I still need to confirm the declared type and that IsInterfaceApp is not hidden by a different member on P3Functions, since that would change which method gets called.

The same cleanup fits similar spots in other GUI files: the Image cast on the Bitmap passed to Graphics.FromImage, the XmlNode cast before OuterXml, the "as Image" on GetPicture, and the DtmMethodsBase cast before GetUnitList. No test should see any change. A regression check only needs to confirm that both dialog texts still appear for interface and non-interface devices.